Reading CustomAspectsMap on an AIS_ColoredShape returns a wrapper around memory that lives inside the native shape, yet the wrapper claims ownership. When it is finalized, it can try to free memory that belongs to the shape. The returned map should only view that memory and never delete it.

Today the getter adds 432 to the shape's native pointer and passes the resulting NativeDataMap pointer to the one-argument AIS_DataMapOfShapeDrawer constructor. The doc comment already says the map is stored inline and that nothing is copied, so the wrapper is only a view. However, the one-argument constructor probably marks the wrapper as owning, meaning DeleteOnFinalize is true. The finalizer would then delete a pointer into the middle of another object. That is a double free, or freeing a non-heap address, and it could happen while the shape is still alive.

The fix is to pass false for ownership, which keeps the pointer arithmetic and the GC.KeepAlive as they are. I would rather not copy the map, because callers expect to see live changes and the comment promises no copy. I'll also reword the comment to say the getter does not own the memory. A test built on a fake address, with finalization suppressed, should assert that DeleteOnFinalize is false.